The leave handlers in the task user controls carry leftover locals that are never read, such as the saved `before` text and the counters `bl` and `bledow`. REGON, KRS and KW lengths are also hard-coded in many places. Please tidy this up so the warnings go away and the lengths are defined once.

In this handler, both the TextBox and the ComboBox branches copy `tb.Text` into `before` and then never read it. The check that follows looks for '#' in the cleaned text, not for a difference from the old value. So `before` is dead and only produces a compiler warning. I drop it in both branches. In the ComboBox branch the variable is also called `tb`, which suggests a TextBox, so I rename it to `cb`. The behaviour stays the same: the same `RemoveBadChars` call, the same '#' test, the same message and the same refocus.

The same cleanup applies elsewhere. `CB_Leave` has the same unused `before`. The `Sprawdz` methods keep error counters nobody reads, and the literal REGON, KRS and KW-number lengths should come from the shared `Helpers` values. The TB_Leave that compares against the old text really uses its copy, so there I only rename variables. A test should confirm that leaving a field still strips bad characters and shows the message under exactly the same conditions as before.